The Edit Shortcuts window is an empty shell right now, so a companion's shortcut catalog can't be edited. I need a working editor. It should show one companion's shortcuts at a time, with a way to switch companion. Users should be able to add websites, folders and apps, and to rename, re-address, annotate, reorder, hide or delete them. Nothing should be written until the user saves. A refused save has to keep the edits and explain why. Switching companion or closing with unsaved work must ask first, so that edits are never lost silently.

Today `ShortcutEditorWindow` is a bare `Window` subclass with no body. Nothing builds UI, nothing talks to a store, and nothing guards against lost work. Whatever opens it gets an empty window. I'm building the whole editor here. It leans on pieces I expect to exist elsewhere: `app.ShortcutsFor(name)` returning a `ShortcutStore` with `Shortcuts`, `Writable`, `Notice`, `Changed` and `SaveDraft`, plus a `ShortcutDraft` with add, move, remove, undo and `HasChanges`. I still need to check their exact signatures before relying on them.

The main design choice is to edit a draft rather than the store. Writing each keystroke straight through would make a bad intermediate value (a half-typed address) a persisted failure, and there would be no clean "discard" path. So every field handler mutates `draft`, and only Save calls `store.SaveDraft(draft)`. If that throws `CatalogException`, I show the message in the status line and leave the draft untouched. On success I rebuild the draft from the store and reselect by `Id`, not by index, because the store may normalise the order.

Because handlers write into the draft, programmatically filling the fields would feed back into it. A `loading` flag suppresses `TextChanged`, `SelectionChanged` and `Click` handling while I populate. `Edit` centralises the "not loading and something is selected" check and refreshes the buttons afterwards. Editing the destination can change the note through the draft, so I refresh only the note box under `loading` rather than re-showing everything, which would move the caret.

Unsaved-change prompts go through a static, replaceable `Confirm`. A test can answer without a real message box, and by default only OK counts as yes. The prompts cover three cases:
- When the companion switch is refused, the picker snaps back to `CompanionName`.
- `OnClosing` cancels when the user declines.
- Delete asks too, and points out that turning off Active hides a shortcut without removing it.

Delete is disabled for stock items. Undo restores through `UndoRemoval`.

I also listen to `store.Changed` so a save made from the launcher shows up. If the user has unsaved edits I ignore the event rather than clobber them. I unsubscribe when loading another companion (skipped on the very first load, when `CompanionName` is empty) and in `OnClosed`.

Edge cases I'm handling:
- Deleting the last item calls `Fill(Math.Min(i, count - 1))`, which can be -1, so `Fill` has to tolerate an empty list and disable the fields.
- A reload where the selected id vanished falls back to index 0.
- The companion picker lists enabled, available companions and always includes the current one, even if it's disabled, so the selection never goes blank.
- Web shortcuts get an editable address. Folders and apps instead show a path with a Choose button, using `OpenFolderDialog` or an `OpenFileDialog` for .exe and .lnk files that doesn't dereference links.
- If `draft.Add` returns null, the status line says the 128-shortcut limit is reached.
- Save stays disabled unless the store is writable and the draft has changes.

Tests should replace `Confirm` and check the following:
- A declined switch keeps the old companion selected and the draft intact.
- A declined close cancels.
- A save rejected with `CatalogException` leaves `HasChanges` true and shows the message.
- A successful save keeps the same shortcut selected.
- A store `Changed` event rebuilds the list when the draft is clean and leaves it alone when dirty.
- Toggling Active off marks the row "(Not Active)".